In the view models, the shared navigation parameter dictionary goes by a vague local name, `arr`, which hides what it holds. Related code compares order status against bare numbers like 0 and 2. Rename these locals and replace the magic numbers with meaningful names so the code reads clearly, without any change in behavior.

In the NotesViewModel constructor I resolve INavigationParameter and cast its Parameter to a Dictionary<string, object>. I keep the result in a local called `arr`, which suggests an array. When it isn't null, I read aPhotoType, locationId, aInspectionStatus and strNote from it. Then I write it back to navigationParameter.Parameter. I'm renaming the local to `parameters`. That matches the name ReviewItemsViewModel already uses for the same cast, and that file's `dic` is being renamed to `navigationParameter` in the same pass.

This is a pure rename. The hard casts still throw when a key is missing or holds the wrong type. `as string` still gives null for a Note that isn't a string. A null result is still written back. I'm leaving all of that alone, because changing it would change behavior. No new test is needed, but the existing notes flow should behave exactly as it does now.